When the user overrides the main group via the change-main-group checkbox, the material match check still compares against the default product main group, so valid selections are rejected. Also, loading a previous design does not restore the busbar code correctly. Both should work reliably.

The lookup loop that sets value compares token[1] against ProductStandarts.Main_Group unconditionally, even when changeMainGroupCheckBox is checked and the user has picked a different group in mainGroupComboBox. So a material that exists only under the chosen group never matches. The fix is to pick the group inline: the combo text when the box is checked, otherwise the standard main group. This keeps the existing default behaviour when the box is unchecked.

When a previous design is selected, busbarCodeCombo.Text is set before materialCombo, degreeCombo and amperRateCombo. Probably changing those combos repopulates or clears the busbar code list through their handlers, wiping the value just set. Assigning busbarCodeCombo after amperRateCombo, but still before conductorCombo, avoids that without touching the handlers. A test should load a saved design and confirm the busbar code survives, and check a material under an overridden main group validates.